The close-based study code still reaches the chart's data binding settings through `owner.Chart`. The study owner now exposes its host financial chart under a different, consistent name, so this file no longer matches that API and fails to build. The outcome wanted is that close-based studies compile and keep reading the bound close series exactly as before.

This base class for close-price studies does two things. In `IsDataBound` it first defers to the base check and then asks `owner.Chart.DataBindingSettings.HasCloseSeriesData`. In `CalculateSeries` it passes `owner.Chart.DataBindingSettings.CloseSeries` into `CalculateClose`. The member that gives the owning financial chart is being unified as `ParentChart` across the study classes. The volume-based sibling, the volume index studies and the typical price study move from `Chart` or `Parent` to `ParentChart` in the same way. The drawing code also refers to the inner chart as `Chart` now, so leaving `owner.Chart` here would be confusing, and it probably would not compile.

The fix is only a rename of the access path. The order of checks in `IsDataBound` stays the same, and so do the arguments to `CalculateClose`. I still need to look through the other study files for any remaining `owner.Chart` or `owner.Parent` use. A test should check two things. First, that a close-based study reports unbound when no close series is set. Second, that it gets the configured close series index when one is set.